The reply window has no test coverage. We need tests that open a thread's reply window, post with a name, sage and pasted art, and check the resulting dat line and subject count. Tests for an empty post and for the art index are also wanted. Such tests should reuse the existing board-test setup instead of copying it.

The board tests in BoardTests already hold the setup a reply test needs. ShownApp builds the main window from a saved bbsmenu.html and creates the log directory. Field reads a private instance field by reflection, and Call invokes a private instance method the same way. All three are private static, so a second test class in the same assembly cannot use them. The reply tests need to reach the app's subjectForm, call subjectGrid_DoubleClick, and read the reply window's posterForm and asciiArtForm.

I could copy these helpers into the new class or move them into a shared base class. Making them internal is the smallest step. The reply tests can then call BoardTests.ShownApp, BoardTests.Field and BoardTests.Call, and the behaviour stays exactly the same. Internal is enough because both classes live in the test assembly. The new class should share the "boards" collection so the two classes don't touch the log and menu files at the same time. ShownApp copies the menu file and deletes nothing, so each test class's constructor has to clear "log" first, or the copy collides.